The native interop surface for this DirectX wrapper is a static class called `Module1`. All P/Invoke imports and native helpers live there: the D3DX vector transform routines, matrix add and subtract, `CheckResult`, `@new`/`delete`, and the include-handler close. The name says nothing about what the class holds. It also doesn't match the usual .NET convention for a class that gathers unmanaged imports, which makes the code harder to read and to run through analyzers. I'd like the class to have a conventional, descriptive name. Callers in the math types and the Direct3D10 and DXGI wrappers should keep behaving exactly as they do now.

Right now every managed wrapper reaches native code through `Module1`, which is an `internal unsafe partial class` marked `[SuppressUnmanagedCodeSecurity]` that holds `DllImport` declarations and helpers. In the 2D vector type, the array overloads of `Transform`, `TransformCoordinate` and `TransformNormal` check that `result` is at least as long as `vector` and throw `ArgumentException` if it is not. They then pin both arrays and call `Module1.D3DXVec2TransformArray`, `D3DXVec2TransformCoordArray` or `D3DXVec2TransformNormalArray`, passing the element strides and the pinned matrix. The same pattern is repeated for the 3D and 4D vectors, for the `Float4x4` operators, and for `CheckResult` after HRESULT-returning COM calls in the DXGI and Direct3D10 classes.

The problem is just the name. I'm renaming the class to `NativeMethods`, which is the conventional name analyzers expect for P/Invoke holders. I'm not splitting it into `SafeNativeMethods`/`UnsafeNativeMethods`, because that would mean classifying every import. The class is `partial`, so every part file has to move to the new name together, or the compiler will produce two separate classes and some members won't resolve. Every call site across the math, DXGI and Direct3D10 files also needs the prefix swapped, including the `@new`/`delete` allocation pairs in the include handler and the proxy teardown. Comments that mention `Module1` should be updated too, such as the one on the D3DX math struct file and the include-handler allocation note. Those aren't compiler-checked, so I'll grep for any leftover `Module1` text.

Arguments, strides, length checks and the exception are untouched, so behavior shouldn't change. A clean build is the main check. Beyond that, an existing or simple test of the `Float2` array transforms, plus matrix addition and subtraction, should confirm that the native entry points still bind and produce the same results. So should a check that a short `result` array still throws `ArgumentException`.